When a template is re-published with new content but keeps its new-until date, it is not shown as new again, because a matching date alone counts as already downloaded. Users then miss updated templates. A template should count as downloaded only when both the etag and the new-until date match the stored record.

Today HasAlreadyDownloaded returns false when the key is missing from Data. It returns true if the stored Etag equals the incoming metadata's Etag, and also true if the stored NewUntil equals the incoming NewUntil. Because of that OR, a re-published template with fresh content (new etag) but an unchanged new-until date is still treated as downloaded, so it never shows as new. The comment above the check even states this as intended, so the comment has to be rewritten along with the logic.

I'm turning it into an AND. An etag mismatch returns false right away, and only a matching NewUntil after that returns true. That keeps the existing structure and needs only the one condition inverted, not a rewrite into a single expression. The opposite case is worth noting: same etag but a changed NewUntil now also counts as not downloaded, which is probably what we want when a template's promotion window moves. Tests should cover four cases: unknown key, both fields matching, etag differing with the same date, and same etag with a different date.